The close buttons on the AllianceThemeEvent window (back_btn) and on the ThemeEventRankRewards window (close_btn) do not close their windows when clicked. The tests cover this up: they close the windows directly or send the close action. Clicking these buttons should close the windows, and the tests should do it the way a player does.

Right now the AllianceThemeEvent test closes the window with m_game.Close. The rank rewards test sends "ThemeEventRankRewards:action_close {}" straight to the window. Both skip the button, so nothing checks that back_btn or close_btn is hooked up. It looks like a click is routed to an action named after the button. Neither controller has a handler for that name, so the click does nothing. I will give each controller a handler for its button. The handler broadcasts the plugin's existing action_close instead of copying the close logic. That keeps one close path, including the RenderView that ThemeEventRankRewardsCtl runs after base.action_close.

The tests then click back_btn and close_btn. They assert that "show" reports the window as "closed". The AllianceThemeEvent test gains that check, since m_game.Close never verified anything. The rank rewards test already had the check, so I keep it. I should probably also look at whether other windows have buttons with the same missing handler.